The test server harness needs two fixes. A server started with a custom working folder gets no settings file, so it keeps the default ports while the tests expect others. Tests also cannot simulate a client dropping abruptly, so the server's handling of broken connections stays untested.

Right now the server harness picks free ports whenever useDefaultSettings is false. It only writes settings.xml with those XmlPort and HttpPort values when no workingDirectory was passed. A caller who supplies its own folder and asks for non-default settings ends up with a server listening on 5678/4567, while the harness connects to the random ports it chose. The extra workingDirectory check looks like an attempt not to overwrite a caller's folder. But the ports are always freshly chosen here, so the file has to be written to match them. I'll key the write on useDefaultSettings alone.

For the abrupt drop, disposing the client closes gracefully with a FIN. To get a reset instead, I'll add a Break method on UipConnection. It sets LingerState to LingerOption(true, 0) on the underlying socket and then closes, so the server sees a reset. A test should break a logged-in client and check that the server survives and still accepts a new connection.